The method that returns the executable's folder is called GetExecutablePath. That name reads as if it points to the executable itself. GetExecutableEntryPath sits right next to it and does return a file path, so callers can mix the two up. I'd like names that make it clear which method gives the folder and which gives the entry file, with no change in behaviour.

GetExecutablePath combines BaseDirectory(), StringTable.ExecutableFolderName(), and then one of two last parts. On macOS that part is MacExecutablePrefix plus the architecture suffix. On other systems it is ExecutableSubfolder. The summary above it already says this is a folder. GetExecutableEntryPath builds on that result and adds the entry name, which gives the actual entry path. The pair reads as two "paths" when one of them is a directory. I'll rename the folder method to GetExecutableDirectory and keep the entry method's name. I am not adding a new helper or making the name property-like. This matches the rename-only cleanup happening in other files, where vague locals such as list, num and magic get descriptive names.

The path logic stays exactly the same. Only the identifier changes, along with the internal call inside GetExecutableEntryPath. The method is public, so every caller of GetExecutablePath in the rest of the project still needs checking and updating, or the build fails. Any test should confirm that both methods return the same strings as before on macOS and on other platforms.